The Thunderbird importer only treats a profile's abook.mab and history.mab as the collected contacts and the recipients history when paths use backslashes. On systems with another path separator, these files are never routed there. Routing should work on whatever platform the importer runs on.

Today the importer checks whether folder.FolderPath equals the profile path joined to "abook.mab" or "history.mab" with a hard-coded backslash. It compares whole paths and ignores case. On a system whose separator is a forward slash, FolderPath probably comes from ordinary path joins, so it never matches. The two address books then fall through as plain folders and never reach DefaultContacts or Program.AccountManager.RecipientsHistoryFolder. The fix is to build the expected path with System.IO.Path.Combine, the same way FolderPath is probably built. I prefer this to normalising separators on both sides, because it stays a single whole-path comparison.

The special-folder detection for INBOX, Sent, Trash, Unsent Messages and Drafts has the same flaw and needs the same fix, along with its comment. If Profile.Path ends with a separator, Path.Combine avoids a doubled one, so that case still matches. A test should check that both files are routed correctly using separator-native paths, and that a nested abook.mab is not routed.